Two XML doc comments in the static Level class, on Rules and Body, have lines that run much longer than the lines around them. They are awkward to read and diff. Rewrap them to the width the rest of the comments use, with the wording kept exactly as it is.

The summary on Rules lists the save, then the rules controllers in order (TransitionController, LevelRulesController, GravityController, PlayerShapeController), then audio, camera, particles and the transition canvas. One of its lines runs on with the first three controllers of that list. The summary on Body has a similar long line about the skin being a trigger for god mode, the core and the six detectors one cell away. Neither line matches the wrapping of the lines around it.

I only move line breaks. Words, order and the controller sequence all stay the same, so the documentation means exactly what it did. The signatures of Rules(Vector3 playerStart, bool follow = true) and Body(Vector3 position) and their bodies stay untouched. One thing to keep right is that the parenthesised controller list and its closing "in that order" still read as one phrase across the break. Nothing else has to change. There is no behaviour to test, only that the build still succeeds and the XML comments remain well-formed.